Saving a new service authorisation from the profile editor is hard to follow and maintain. The code lives in a nested helper whose class name, back-reference to the owning editor, and helper methods have short, meaningless names. Nobody reading the save path can tell which calls pick the line, decide whether a new line is being created, work out the form's shape, or plan a supersede. The form's builder, and other nested form helpers, now use plain names for the same roles. This helper should read the same way, and what the save does must not change.

The save path for a service authorisation is `SaveAuthorisationAsync`, inside a private nested partial class of `ProfileEditor` named `czn`. It checks the chosen line, the NASC when a line is being added, the period dates and the effective date. It also checks hours and allocation, any supersede plan, continuity against existing documents and holds, and attached files. It then either writes a supersede or creates the line and document, flushing files and rolling back on failure. All of that works. The problem is that every collaborator has an opaque name. The owning editor is `asai`. The line lookup is `asaj`, the "are we adding a line" test is `asak`, the shape is `asal`, and the supersede plan is `asap`. Every rule call reads `asai.Rule(...)` and every server call reads `asai.rnb...`.

The builder that opens this form already speaks a different vocabulary. `BuildAddAuthorisation` constructs `new ServicePeriodDrawer { editor = this, fixedLine = ..., clientId = ..., nascs = ..., picker... }`. So the class has to be named `ServicePeriodDrawer` and its back-reference `editor` for the two halves of the partial class to agree. Other nested helpers are moving the same way. `PaymentArrangementScope` becomes `PaymentFormScope`, with `arub` becoming `editor`, and the deposit form is pulled into a `DepositForm` with an `editor` field. Using `editor` here keeps that convention.

I am renaming in place rather than restructuring the method. I could fold these helpers back into lambdas on `ProfileEditor`, as the deposit code used to do. But the deposit code is going the other way, into a small class whose methods read the live fields when they run. This drawer already has that shape, so only the names are wrong. The method names are `CurrentLine()` for the picked or fixed line, `AddsLine()` for whether the pick is a new-line option, `Shape()` for the `AuthorisationShape`, and `Plan()` for the `SupersedePlan`. Their definitions live in other parts of this partial class and need the same renames, along with any other caller. I still need to check that nothing else refers to `czn` or the old member names, because a partial class split across files only fails at compile time.

The order and content of the checks stay exactly as they are. The messages stay too, including "Pick the service line this service authorisation belongs to." and "The period ends before it starts.", and so do the override flow through `editor.Overriding` and `editor.HoldForOverride()`. The new-line rollback in the catch block still calls `DeleteServiceLineAsync(createdLineId)` under `Continuation.Begin()`, and a file flush failure still goes through `RollBackAsync`. The fields the method reads directly, such as `nasc`, `hours`, `notes`, `purchaseOrder`, `coordinator` and `returningTeam`, keep their names. They must match what the builder assigns: `drawer.nasc`, `drawer.hours`, `drawer.returningTeam` and the rest.

One subtlety is access. The nested class reaches private members of `ProfileEditor`, including `rnb`, `Rule`, `DocumentsOn`, `HoldsOn` and `ReductionOrMoveAsync`, through the back-reference. Renaming that reference does not change accessibility, because a nested type can still see its outer type's privates. I also have to watch for a local or field that already uses the names `editor` or `Plan` in this class, since a clash there would quietly change meaning.

A test should show that behaviour is unchanged. With no line picked, the save returns the pick-a-line message. An end date before the start returns the period message. A replacing plan on an existing line goes through the supersede write and never creates a line. When adding a new line, a failure after the line is created deletes that line and returns the refusal from `Refused`. A file flush failure triggers the rollback with the created line id.